Trace-processing dialogs, starting with the skip-traces tool, drop the last trace of a file that holds only whole records. Their read buffers also hold one Single more than a record. Every complete trace should be processed, and each read should cover exactly one record.

In dlgSkip, `Data1` is dimensioned as `ReDim Data1(FPos_f1)` with `FPos_f1 = Long08 + 4`. In VB that gives `Long08 + 5` elements, so the buffer is one Single larger than a record. The loop computes a 1-based start `i`, and a record of `(Long08 + 4) * 4` bytes starting there ends at `i + size - 1`. The guard `i + size > LOF` compares the byte after the record against the file length. When the final record ends exactly at the end of the file, it is wrongly treated as overrunning, so a file of N whole traces yields N−1.

I size the buffer with an upper bound of `FPos_f1 - 1` and subtract 1 in the guard, so it tests the last byte the record uses. I make the same correction in the sibling dialogs that use this record layout, such as dlgCompress, dlgStack, LocalPeaks, TopC and dlgCut. A test should check that a file of exactly N records produces N output traces, and that a file with a truncated tail still stops before the partial record.